In the code that builds the accounting period menu, a couple of local variables have names that say nothing: the per-year submenu is called `yo` and the selected year's text is called `s`. Anyone reading the menu construction or the check-marking loop has to work out what these hold. Rename them to descriptive names so the code reads clearly. Menu behaviour must stay exactly the same.

The loop from `minYear` to `maxYear` creates an `Options` per year. It fills it with either twelve monthly entries or four quarterly entries, depending on `accountingViewPeriod`, and then adds it to `optionsPeriod` under the year's string. That local is named `yo`, which reads like a typo rather than "year options." Further down, `s` holds `Year.ToString()` and is compared against each option's `Text` to set `Check`, both on the year entries and on their month children. Neither name tells the reader what the value is. I'll call them `yearOptions` and `yearText`.

This is purely a rename of locals, so there are no other call sites to update. The lambdas are passed to `yo.Add`; they don't capture `yo` inside their bodies, so closure behaviour doesn't change. I need to make sure the new names don't shadow anything in scope. The loop variables `y`, `m` and `q` and the property `Year` differ from `yearOptions` and `yearText`, but it's still worth confirming that nothing else in the method already uses those names. No new test is strictly needed. Any existing test that checks which year and month option ends up marked for a given `Year`/`Month`, in both Monthly and quarterly modes, should still pass unchanged.